When a player buys out every unit of an item at a vendor's stall, leaves the area and comes back, the stall's remaining stock no longer matches what was there. An item after the emptied one, the strong ale, comes back as missing. Restocked stalls should keep each remaining item, with its quantity, in the slot it was in, and the sold-out item should stay gone.

The cause, as the bug describes it, is in saving: the slot that buying all the bird feed leaves empty is dropped from the saved stall. On reload the later entries probably shift or fail to line up, so the ale comes back as none. The fix belongs in the save and load path. It should either keep empty slots in place or store each item with its slot, not pack the list. I still need to check exactly where the stall inventory is written. I also need to check whether the town map, a non-stack item, goes through the same path.

The test should play a full round trip in the style of the existing Play tests. It clicks the bird feed three times, clicks Buy once and closes the UI. Then it walks to home-garden and back to business-street, talks to npc_002 and looks. Everything after the "VendorName:" text should have no "Bird feed". It should show "Strong ale" with "NoInStack: 2", and "Town map" followed by a cursor line.